The first time a filter is applied to an image, the project files watcher never reports the image's current preview and thumbnail. Those files did not exist before, so they are newly created, and only modifications and deletions get through. Anything listening for project file changes therefore misses the first filtered preview and thumbnail and keeps showing stale content. New files one folder deep should be reported as changes, the same way edits already are.

The watcher service wraps a FileSystemWatcher over the projects data folder. It subscribes FileSystemWatcherOnChanged to Changed and FileSystemWatcherOnDeleted to Deleted, and reports files lying exactly one folder deep. Created is never subscribed. When the first filter runs on an image, the current preview and thumbnail files appear for the first time, so the OS raises Created rather than Changed and ProjectFileChanged never fires. Later filters overwrite existing files and are reported, which probably explains why the gap shows only on the first filter.

The simplest fix is to route Created to the same FileSystemWatcherOnChanged handler. That way the one-folder-deep filtering and the ProjectFileChanged event are reused as they are. I don't want a separate "created" event: consumers care that a file's content is new, not whether it existed before. A write may also raise both Created and Changed, so listeners can see the same name twice. The service's summary should say that creations are reported as changes.

For the test, I set up a project in the existing filter test class and build a real ProjectFilesWatcherService through the type factory. I collect the names from ProjectFileChanged into a ConcurrentQueue, because events arrive on other threads. Then I apply a BrightnessContrastFilter. Watcher events are asynchronous, so I poll for up to 50 rounds of 100 ms until both CurrentPreviewFileName and CurrentThumbnailFileName have arrived. Then I assert that both are in the set of reported names; extra names do not fail the test.